When a socket client receiver signals that the client should be dropped, by throwing a DisconnectClientException from its callback, nothing closes the connection today. The exception escapes the posted callback. The client should instead close the connection and raise its normal disconnected notification, so receivers can force a clean disconnect.

Right now the dispatch method builds one SendOrPostCallback that casts the state object to ISocketClientReceiver and calls the action, then posts it for each receiver from GetReceiversSafe. The call to the action has no exception handling. If a receiver throws DisconnectClientException to ask for a disconnect, the exception goes up through whatever synchronization context runs the post. The connection stays open, and the rest of the client never hears about it.

I'll catch DisconnectClientException inside the shared delegate, so every receiver gets the same handling without touching each post site. In the handler I log at debug level and close tcpClient inside its own empty try/catch, because Close can throw if the socket is already torn down. Then I call OnDisconnected(false, ex) so the usual disconnect path runs with the cause attached. Other exception types still propagate as before. I should check what the false argument means for OnDisconnected, and whether the client can be disconnected twice if more than one receiver throws.

A test should show that a receiver throwing this exception closes the client and fires the disconnected event exactly once, with that exception.